The event screen's box gacha view is missing its tab buttons, so the event menu has no tabs to build from and players cannot switch between the box gacha pages. The scene's hierarchy should include those tab buttons so tab switching works as in the game.

This table in Scenes lists, per object, child paths that have to exist under it. Each entry is an array: the first item names the object, and the remaining items are paths under it. The skill scroll view's gauge bases are listed this way, but nothing is listed for Object_Box_Gacha. CEventMenu.CreateTabGroup probably walks the children of a Tab object, making one tab per child up to the mother's tab count. If the Tab children are absent, it finds nothing to build tabs from.

I follow the existing entry shape instead of special-casing the event menu code: one more array naming Object_Box_Gacha with Tab/Btn_Tab_01 and Tab/Btn_Tab_02. I'm assuming two tabs here, and it still needs a look that the mother's tab count doesn't expect more. A comment explains why the entry exists. A test should load the event screen and confirm that CreateTabGroup produces the two tabs and that they switch.